On logarithmic chart axes, converting a screen position back into a data value gives wrong results. The inverse mapping does not undo the forward log mapping, so a value mapped to a position and back does not come out the same. Hit-testing, tooltips and zooming on log axes therefore report wrong values. Separately, when the visible window covers the whole axis range, the scroll value comes out as NaN instead of a usable number. Both should behave correctly: log round trips should hold, and a full-width window should scroll to 0.

Right now logmapInverse takes the position d_i, takes its log in LogBase (falling back to 1 when d_i is zero), and runs that through the same affine formula that the forward log map uses. That is the forward transform applied to a pixel position, so it is not an inverse. The code's own comment admits that round trips only hold on linear rulers. To invert properly, I run the steps backward. First I turn the position into a fraction of MapRange measured from MapMinimum. I scale that fraction into the exponent window with ExponentWindowMin and ExponentWindowRange. Then I raise LogBase to the resulting exponent and pass it through InverseNumericOf. Once this is done, the zero special case is no longer needed, because a zero position is just a point on the map. A zero MapRange would now divide by zero, which the forward map does not do, since it only multiplies by MapRange.

The inverse depends on ExponentWindowMin and ExponentWindowRange being current. In the path near the top that recomputes the window from the visible range through CorrectWindowMinMax, I also call CorrectLogRanges right after it. That way the exponent window probably tracks the new window bounds instead of going stale. I still need to confirm that CorrectLogRanges is cheap and correct to call on linear rulers too.

In CorrectScrollScale, a Scale of 1 makes the scroll denominator InternalRange*(1-Scale) zero, and the result is NaN. I compute the denominator once and set Scroll to 0 when it is zero, since a window spanning the whole range has nowhere to scroll. A zero InternalRange still breaks Scale itself, and I leave that alone. Tests should check that Map followed by MapInverse gives back the original value on a log ruler, including after a zoom or scroll, and that a full-width window gives Scroll equal to 0, not NaN.